The administration desktop edit popups no longer compile against the shared business and export libraries. Those libraries have renamed their child-entity relation identifiers, the export report identifiers and the HTML export format. The user-edit groups tab still uses the old names when it loads, saves, imports, exports and prints a user's group memberships, and the sibling group, business-unit and user-roles editors are in the same state. Bring the user groups tab in line with the renamed identifiers so that it builds again and keeps behaving as it does now.

The user-groups tab keeps the user's group IDs in ViewState under AssociatedGroups. For an existing user (PrimaryKey not 0) it seeds that list from the popup entity's child list, fetched by GetChildEntity with ChildEntityEnum.UserGroups. On save it clears that same child list and refills it from ViewState. Import reads the group list from the source UserEntity the same way. Export passes the ViewState list to the GroupEntityManager with ExportReportEnum.Groups, and print reuses export with ExportFormatTypeEnum.HTML. All three of those enum members have changed names in the shared enums.

The relation names now follow a pattern of owner entity, child entity and relation kind. The user-to-group membership becomes UserEntity_GroupEntity_Member. Report names are now qualified by screen and tab, so this export is AdministrationDesktop_UserEdit_UserGroups. The HTML format becomes HTML40. I am only swapping identifiers. I am not adding a mapping layer or keeping aliases, because the enums belong to the shared libraries and the other editors are being renamed the same way. The group editor uses GroupEntity_UserEntity_Member and the roles tab uses UserEntity_RoleEntity_Member. Matching them keeps the codebase consistent.

The behaviour around these calls stays the same. New users still start with group 1 alone. A source user with no group list is still handled as an empty list on import. Save still clears the entity's list in place and refills it, so it keeps the same list object. The one assumption I can't check here is that the renamed relation returns the same list of long IDs that the old one did. If the underlying relation changed along with the name, the cast and the foreach over long would break at runtime, not at compile time. That needs a look in the entity definitions.

A test should open an existing user and confirm that the tab shows the same groups as before. It should save after adding or removing a group and check that the memberships persist. It should import from a user without groups, and export and print to confirm the report resolves and HTML40 renders in the preview. Other screens that still use the old names would fail to build, so a full solution build will catch those.